The ValueComparisonType enum gives "greater or equal" and "less or equal" under several competing names. Call sites disagree, and the tacho channel uses GreaterThanOrEqualTo and LessThanOrEqualTo. We want one consistent naming for these comparisons across all validation rules, so the code reads uniformly and the enum stays easy to use.

The tacho input channel bounds PulsesPerRevolution between MIN_INCLUSIVE_PULSES_PER_REVOLUTION and MAX_INCLUSIVE_PULSES_PER_REVOLUTION. It does this with two ValueComparisonValidationRules, at ActivationError level, using GreaterThanOrEqualTo and LessThanOrEqualTo. Other validation code spells the same two comparisons as GreaterThanOrEqual, GreaterOrEqual, LesserThanOrEqualTo, LesserOrEqual and LessOrEqualsThan. I'm settling on GreaterOrEquals and LessOrEquals everywhere. The alternative would be to keep the aliases, but then the drift stays. With one name per comparison, readers don't have to ask whether the variants differ.

Here I only swap the enum members. The bounds stay inclusive and the validation level stays ActivationError, so behaviour shouldn't change. Every other user of the old names has to move in the same sweep: the Mpc4g2 tacho rules, the dynamic processing block bandwidth limits, the air gap sensor thickness, the band range rule and the sensor orientation warning. If the enum drops the old members, the compiler will catch any I miss. The existing boundary tests should still pass unchanged: a value exactly at MIN or MAX passes, and one outside fails.